Changing a parameter of this Brep command with preview turned on does not recompute the result. The preview stays stale or the command reports an error instead of producing geometry. After any parameter change the command should rebuild its output from the input object.

The parameter-change handler calls Invalidate before running PublicExecuteInternal when PreviewCommand is true. ExecuteInternal then returns early with the ForceFullUpdate/Error result whenever IsValid reports true. Both calls pass ValidationTypes.None. Invalidating "nothing" probably clears no state, and asking whether "nothing" is valid probably always answers yes. If so, the guard in ExecuteInternal short-circuits on every call, which defeats the intent the comment describes. The fix is to name the flag that actually represents the computed result, ValidationTypes.Geometry, in both places so the invalidate and the check refer to the same state.

I still need to confirm that the base class treats None as an empty mask in this way. I also need to check that Geometry is the flag that gets marked valid once a computation succeeds, so the guard still skips redundant work. A test should change a parameter with preview on and confirm new geometry is produced from a copy of the input. It should then run the command again with no change and confirm it takes the early-return path.